The NFC configure screen for this device no longer lines up with the shared command definitions. The clock sync, program write, read-back and fragment snapshot all refer to command names that don't match the current `NfcCommand` naming. The call that reads the stored configuration from the intent also uses a named argument that no longer matches the helper. Please bring this screen in line with the sibling configure screens, so it builds and each operation sends the intended command. The behaviour should not change: clock sync without a PIN, daily or weekly program chosen by program index, and plain snapshots.

Right now this activity builds write buffers with `deviceData.GetConfigBytes`. A date-and-time sync passes `NfcCommand.DateAndTime` and a null PIN. The program write chooses `ProgramA` when `ProgramIndex` is 0 and `ProgramB` otherwise, and passes `DevicePin`. Both `GetDeviceConfigurationData` and the pager's per-fragment snapshot pass `NfcCommand.Read`. The `NfcCommand` enum now uses an `Update*` vocabulary, with names such as `UpdateParameters` and `UpdateAstro`. The old names are probably gone, so this file no longer matches. The 1281 activity and the other configure screen are moving the same way, to `UpdateCalendar`, `UpdateAstro` and `UpdateProgram`.

I'll map each call onto the current names. The time-only write becomes `UpdateCalendar` and still passes no PIN, unlike the 1281 screen, which passes `DevicePin` for both writes. The program write becomes `UpdateProgDaily` for index 0 and `UpdateProgWeekly` otherwise, and I'll reword the comment to say daily and weekly. The read-back and snapshot paths aren't sending a command at all, so they should use a neutral value. I'm adding `None = 0` to the enum rather than borrowing a real command. Reusing something like `UpdateParameters` would make the snapshot bytes look like a write. The intent lookup switches from `forceConvert: true` to `isOptional: true`, matching the 1281 screen. The existing null check then still covers a missing extra.

Still to check: any other caller using the old enum names or `forceConvert`, and whether `GetConfigBytes` treats `None` sensibly when writing its command byte. A test should pin down four things. Sync produces `UpdateCalendar` bytes with no PIN. Index 0 versus nonzero selects daily versus weekly, with the PIN. Snapshots carry `None`. A missing configuration extra leaves the raw intent bytes in place.